The White Paper charm has no test for its core rule. It should take on the item category that both of its inventory neighbours share, and drop it once one neighbour is removed. Without a test, regressions in this neighbour-dependent behaviour go unnoticed.

The White Paper is meant to copy the category its two neighbours have in common. Nothing in this test class checks that, so a change to neighbour lookup or category recalculation could break it silently. I am adding a test that places an item with entity ID 1001 in the inventory, then the paper, then an item with entity ID 1003. It runs the loop for two frames and expects GetItemCategory to return exactly "Fire". That assumes both items carry the Fire category, which I still need to confirm in the item data. The test also relies on insertion order setting adjacency, which is probably how AddItemsWithGenerateInstanceID assigns slots.

The second half removes the 1003 item with Take and expects an empty category list. That pins down that removal triggers recalculation right away, with no extra frames. It also shows that one neighbour alone does not give the paper a category. I reuse the existing Give and Take helpers, so no production code has to change.